When a HideOther form closes, the forms it hid stay invisible. Hiding a form disables its canvas, and bringing it back does not enable the canvas again. Closing a HideOther form should make the forms it covered visible again, so the UI stack behaves as users expect.

Today BaseForm.OnFormHide disables the form's canvas. BaseForm.OnFormDiscover does not enable it again. UIManager.ExitFormsAndDisplayOther only calls OnFormDiscover on the forms a HideOther form hid. So after that form exits, those forms are back in the manager's bookkeeping but their canvases stay off and they remain invisible. The cleanest fix is for OnFormDiscover to mirror OnFormHide by enabling the canvas. That seems better than adding a separate re-enable step in ExitFormsAndDisplayOther, because any other path that rediscovers a form probably needs the same fix. Subclasses that override OnFormDiscover still need a look, to check they call the base method.

The test HideOtherFormHidesTheShownFormsAndHidingItShowsThemAgain already exercises this. Its comment now describes a failing state, so I rewrite it to describe the intended behaviour. The test should pin down that hidden forms' canvases are disabled while the HideOther form is up and enabled again after it closes.